TOraParamDesc overrides GetObject and SetObject with TSharedObject as the type, but the base TParamDesc now holds a parameter's object as a plain object. As a result the Oracle parameter no longer matches its base class. The overrides should take and return object, while LOB, number, timestamp and cursor parameters keep behaving as they do today.

Right now TOraParamDesc.GetObject returns TSharedObject and SetObject takes a TSharedObject. The base TParamDesc keeps FData as a protected object field, so the base virtuals are probably typed object. With that, these overrides no longer match their base methods. The fix is to widen both signatures to object. Inside, GetObject still builds a TSharedObject result, so nothing changes there. SetObject casts its incoming object to TSharedObject once at the top and then keeps its existing comparison, FreeBuffer and reference logic.

FreeBuffer calls GetObject().Free(), and that no longer compiles on a bare object, so it needs an explicit cast to TSharedObject. Note that the SetObject cast throws when given a non-null value that is not a TSharedObject. The variant setter only forwards TSharedObject values, but other callers still need a look. A test should set a shared object and replace it, then check that the old one is freed and the new one is returned.